In voltage mode, each step of the process editor should show a "Stromlimit" / "Current Limit" caption next to its maximum-current box. Today that caption text is written into the box's own input field instead. The limit entry then starts out holding a word rather than a number, and there is no label telling the operator what the field is for.

Right now, when a step is switched to voltage mode, TB_Strom_maximum is made visible and its Text is set to "Stromlimit" in the German path and "Current Limit" in the English one. TB_Strom_maximum is the input box, so the caption ends up as its content. An operator, or a test that types a limit into that box, starts from a non-numeric value, and whatever saves the steps would probably pick up that string if nothing is typed. The comment already says the box gets a caption only in voltage mode, so the intent is clearly a label. The step control has L_Strom_maximum for that. I am setting the caption on L_Strom_maximum in both language branches and fixing the comment to say the label gets the caption.

Current-density mode only hides the box and leaves the label text alone. I should check whether L_Strom_maximum is also hidden there, or whether it just keeps a stale caption. A test should switch to voltage mode and then check two things: TB_Strom_maximum is visible with no caption text in it, and L_Strom_maximum reads "Stromlimit". It should also save a voltage plan with a per-step limit typed in and confirm the number, not the word, is stored.